In the ship's ascend routine, locals are named `gameObject` and `transform`. These names shadow the component's own `gameObject` and `transform` properties, which makes it hard to tell the spawned helper and its anchor apart from the ship itself. Rename them so the code reads unambiguously, with no change in behaviour.

Right now the ascend code instantiates `AscendHelperPrefab` at the ship's position and rotation. It stores the result in a local called `gameObject` and the helper's first child in a local called `transform`. It then disables `movement`, parents the ship to that child, zeroes the ship's local position and rotation, makes `myRigidbody` kinematic and enables the helper's Animator. Because the locals shadow the MonoBehaviour properties, the line `this.transform.SetParent(transform, true)` only works thanks to the explicit `this.`. Anyone reading it, or later dropping the qualifier, could easily confuse the two.

I'll rename the locals after their roles: `ascendHelper` for the helper and `anchor` for its child. This matches the existing comment about the "animated anchor". It is a pure rename, so the order of operations and the recorded `_currentLayer` stay the same. Several other files get the same treatment for generic names like `num`, `flag` and `array`. There is no new logic to test. Any check only needs to confirm that the ship still ends up parented at the anchor's origin and rises with the animation.